In the social links window, values set in code and values set through bindings drift apart. For example, a link, target or collection assigned in code does not show up in a bound control, and what the user edits through a binding is not what the code reads back. Each of these settings (Facebook, Google Plus, YouTube, RSS, LinkedIn, Twitter, logo, and the selected icons) should hold one value, whether it is set from code, XAML or a binding. Today the window can save or display stale links and icons.

Right now almost every public property on `SocialLinksWindow` is an auto-property, for example `FacebookLink`, `RssCollection`, `LinkedInTargetWindow` and `SelectedLogo`. The class also registers dependency properties with the same names. The comment above the block says so plainly: these CLR properties never touch `GetValue` or `SetValue`. So a binding writes into the dependency property store, while code-behind reads and writes a hidden backing field. The two sides never meet.

The fix is to make each CLR property a thin wrapper over its dependency property. The getter returns `GetValue(XxxProperty)` cast to the declared type, and the setter calls `SetValue(XxxProperty, value)`. I also update the comment to say that code and bindings now share the value.

I could instead drop the dependency properties and raise `INotifyPropertyChanged` from the CLR side. That would break anything that binds to or styles these as dependency properties. Another option is to keep both stores and sync them in property-changed callbacks, but that adds two sources of truth and risks loops. The standard wrapper is the smallest change and matches how WPF expects these properties to look. The same pattern is being applied to the other controls in this effort, such as `ModulePositionBar`, `SidebarMenuItem` and the custom control with the mobile menu properties, so this file follows suit.

The real risk is type agreement. `SetValue` rejects a value whose type does not fit the registered property type. The getter's cast fails if the stored default is of another type. `SidebarMenuItem` already had a nullable mismatch on `MobileMenuItemRole` that needs correcting. So I need to check every registration in this class against its wrapper. `LogoTargetWindow` is a `string` while the other `*TargetWindow` properties are `bool`. The `ImageStructure` and `ObservableCollection<string>` properties also need their registered types confirmed. Defaults matter too. An auto-property starts at `false` or `null`, and a dependency property starts at its metadata default. If any registration supplies a collection instance as its default, that instance would be shared across every window. Those registrations still need a look.

A few things sit around the wrappers. The `DesignerSerializationVisibility.Hidden` attributes on the `Selected*Icon` and `SelectedLogo` properties stay where they are. The wrappers must do nothing beyond `GetValue` and `SetValue`, because XAML and bindings bypass them. `BrowsedFacebookCollection` remains a plain auto-property in this pass, and whether it has a matching registration needs a look. Code that previously relied on the two stores being separate, such as constructors that fill a collection in code and expect a binding to fill another, also needs a look, because the two now overwrite each other.

A test should set each property in code and check that `GetValue` on its dependency property returns the same value. It should also call `SetValue` (or update a bound source) and check that the CLR getter sees the change. For each collection property, assigning a new collection should reach a bound `ItemsSource`. For each boolean and string target property, the test should pin down that no type-mismatch exception is thrown on set. It should also check that the default read before any assignment matches what callers expect, which is usually `false` or `null`.